When several combinations are generated in one run, each new layout works out its Id by reading every stored time-block result again and taking the highest Id plus one. This repeats a full read of the stored results for every combination. If a new result is not yet saved when the next one is numbered, two layouts could also end up with the same Id. Each run should number its layouts one after another from the highest stored Id, without extra reads. The check that refuses layouts naming deleted subject groups should behave the same when generating and when confirming.

Today the generation loop calls generator.QueryTimeBlockResults() inside every iteration, after runner.RunSimulation, and sets result.Id to the largest key plus one, or 1 if nothing is stored. That is a full read of the results for each combination. It also ties correct numbering to each new result being saved before the next iteration asks again. I cannot tell from this method alone when the result is saved, so whether Ids can really clash still needs a look at the code after the Id is set. Either way, the per-iteration query is the weak point.

I want to read the stored results once, before generator.PrepareSolver(pinned), compute nextId the same way (largest stored key plus one, or 1 for an empty store), and have each iteration take nextId++. Within one run the Ids then rise by one for each combination no matter when results are written. The "Combination " + Id name follows from that. I'm choosing this over saving each result earlier so the query sees it, because that would change the order of side effects inside the try block. I'm also not switching to a count-based Id, because that could reuse Ids after deletions. The one thing I give up is picking up results stored by someone else during the run. That case is no better handled today unless the store is written at once, so I accept it.

There is a second issue. The same stale-group guard is written out twice: once in generation against the pinned assignments, and once in the confirm method against result.Assignments. Both load SubjectGroupBLL().GetSortedList() and throw NORDENIXExclamationException("Err0422") if any SubjectGroupCode is missing. I'll move it into one private static helper that takes an IEnumerable<TimeBlockAssignment>. That keeps the rule and the error code in one place. In generation I'll keep the helper call first, before the stored results are read and before PrepareSolver, so a stale layout is still refused before anything is touched.

In confirm, the local subjectGroupBLL was created early only to feed that check. Once the check moves into the helper, I'll create it just before UpdateAllSubjectGroupResetBlockCode. The order of effects stays the same: the check still throws before any other result is demoted or UpdateTimeResult runs. The helper builds its own SubjectGroupBLL, which is one extra short-lived object and nothing more.

Edge cases. With an empty store, the first combination gets Id 1 as before. With gaps from deleted layouts, numbering starts after the highest remaining key, as before. A cancelled run, where isStopping becomes true, simply stops using nextId, and nothing depends on the skipped values. An empty pinned list passes the check, as it does today.

A test should generate several combinations in one run against a store that already holds results with non-contiguous Ids. It should assert that the new Ids are distinct, consecutive and start at the old maximum plus one, and that the names match. A second test should pin a layout that names a group no longer in the group list and expect Err0422 from both generation and confirm, with no result status or subject group block code changed.